When a shared object's first serialized field is an empty string, such as an app config with no background, the second field is joined to it with no '|' in between. The line then has one field too few, and every later value is read into the wrong property on the other side. Each item, whether first or not and whether empty or not, should keep its own slot so that empty values round-trip intact.

The item-adding helper decides whether to add a leading separator by checking if `_serialized` is still `string.Empty`. That holds after `PrepareForSerialization`, but it also holds after an empty first item has been appended. So the second item is written with no separator, the two fields merge, and splitting on `CONFIG_SEPARATOR` yields one part too few. Null items are already safe because they become `STR_CONFIG_NULL_VALUE`. Separator characters inside items are also safe because they are replaced with `STR_CONFIG_SEPARATOR_REPLACEMENT`. Only a genuine empty string goes wrong. Using a null marker for empty strings instead would change their meaning on the reading side, so I would rather not.

The cleaner fix is to stop inferring "first item" from the text. I'll keep a boolean that `PrepareForSerialization` resets, and set it once an item has been written. Any later item then gets a separator no matter what came before. Subclasses must call the base `PrepareForSerialization` so the flag resets. Otherwise a second serialization of the same object would start with a stray separator. I also want a comma constant for array-valued fields, probably for lists like languages. A test should build a config with `Background = ""`, check the split count, round-trip it through JSON, and confirm every later field comes back unchanged.